The panel's socket server can only listen once per process. After the first server finishes or is stopped, starting another one fails, because it reuses a socket that is already closed. Starting a new server after an earlier one has stopped should work, and a test should cover it.

Today `SocketServer.serverSocket` is a static field created once, when the type is first used. The constructor binds it, listens, accepts one client, replies, then closes it. A later `new SocketServer(port)` tries to bind that same disposed socket, so every server after the first one fails. Also, if `Accept` or `Receive` throws, the closes are skipped and the socket is left open. I'll have each constructor create a fresh socket, store it in the static field so callers can still reach it and stop it, and put the closes in a `finally` block. That way an aborted server still releases its listener, and the client socket is closed only if it was accepted. I'm keeping one static field instead of per-instance state because other code probably reaches the socket through the static. That still needs a look.

The test runs a server twice on a thread. Each time it waits until the static socket has changed and is bound, then checks that the thread is still alive, which means it is listening. Closing the socket must stop the server: the thread ends within the join timeout, and the socket or disposal exception it throws is swallowed.